Panels whose background goes through this paint path sometimes skip their watermark and fill with a flat colour even when the screen can show BackColor exactly. On Mono they can even paint black. The watermark should only be dropped when the display truly cannot reproduce the colour.

OnPaintBackground asks args.Graphics.GetNearestColor for the nearest colour to BackColor. If the result differs from BackColor, it fills with that colour and skips the watermark. The test uses Color's != operator, which compares more than the ARGB value. A named or system BackColor never equals the unnamed Color that GetNearestColor returns, so a perfectly displayable colour takes the fallback path. There is a second case: a graphics library without the lookup, Mono's, returns an empty black with alpha 0. The code treats that as a real answer and paints black.

I'll compare by ToArgb() and treat an alpha of 0 as no answer at all, so the normal watermark path runs. I prefer this to special-casing IsNamed or IsSystemColor, because the value comparison covers both. A test should check three things: a named colour whose value matches keeps the watermark, a transparent nearest result does too, and a genuinely different colour still takes the fallback.